Several first-person mode behaviours are wrong and untested. An enemy that takes enough damage to die at once sometimes survives and is never counted in the cash or kill tally. After the player dies, or a timed level ends in failure or success, the game keeps starting new background routines while frozen. A male zombie set to use Mecanim makes no footstep sound and is expected to break when it plays its legacy animations. Each case should behave correctly and have a test that pins it down, so these bugs do not come back.

The kill-counting test currently gives the silent enemy 100 damage in the first batch. It then asserts that the enemy is still alive and that the kill counter reads "0". That expectation encodes the bug: an enemy that takes lethal damage should die and be paid for like the others. I am moving silent's 100-damage hit into the second batch with the other lethal hits. The expected cash and kill text becomes "25 5" instead of "20 4", and the final check expects silent to be gone. The first batch keeps only the non-lethal 50 on enemy, so the "nothing counted yet" check still means something. The body-spawn bits and the dog's delayed removal stay as they are.

Freezing is the second problem. The time-trial failure, the survival success and the male-zombie game-over each end with Time.timeScale at 0. While frozen, something probably keeps launching coroutines, such as a wait-then-freeze routine started again on every update. That costs nothing visible, but the engine's coroutine list keeps growing. To test it I need a count of live coroutines. The engine keeps them in a private static list, so a small Coroutines() helper in the shared test base reads it by reflection. Each of the three tests takes a count once the freeze is in place, runs one more second, and asserts the count is unchanged. Asserting "unchanged" rather than zero is deliberate. Some long-lived routines, like the footstep loop, legitimately never stop, and I only care that nothing new piles up.

Third, MaleZombiemove and MalezombieAttack both have a useMecanim switch. The run/idle CrossFade and the attack1 CrossFade and Stop still go through the legacy AnimationComponent regardless. In Mecanim mode there may be no legacy Animation to drive. Also, footstepsFx is never assigned, so the footstep loop has nothing to play through. In the scripts, I will guard the legacy calls behind !useMecanim and point footstepsFx at the enemy's own AudioSource, with stepInterval starting at runStepTime. Sharing the existing source avoids adding a second one just for steps.

The new test, MaleZombieStepsAudiblyAndKillsInMecanimMode, builds a hostage and a male zombie and adds an Animator. It gives the zombie one footstep clip and turns useMecanim on for both the move and attack components. After one frame the zombie's AudioSource must be playing. After six seconds the game-over panel must be shown and the player panel hidden. That proves the zombie chased, hit and killed the girl without touching legacy animation.

Edge cases to watch: the kill assertions rely on several enemies dying in the same frame, so the cash and kill totals must be summed correctly, not overwritten. The coroutine check must come after Time.timeScale has reached 0, or the pending freeze routine itself would change the count.